When a molecule contains an atom with an unsupported atomic number, building it stops at that atom. Every atom after it and all of the bonds go undrawn. The unknown atom should be logged and skipped, and the rest of the molecule should still be built and displayed.

Inside the atom loop, the chain of atomic-number checks picks an entry from atomPrefabs. The final else logs "Atom not found!" and then returns, so the whole method ends there. The later atoms never get instantiated, and the bond loop never runs. I'd rather keep going with the next atom, which means using continue there. That skip has a knock-on effect in the bond loop. It finds startObject and endObject by matching positions within 0.1 against the placed atoms. A bond that touches a skipped atom will have no match for one end, so one of those references is probably left null, and handing that to the bond component would probably break.

For that reason I'll skip a bond whenever either end is missing, before instantiating anything from bondPrefabs. Dropping such bonds quietly seems right to me, because the atom has already been logged once. A test should build a molecule containing one unknown atomic number and check three things. The other atoms still appear. The bonds between known atoms are drawn. Bonds that touch the unknown atom are left out, and no error is raised.